In the Targets page, the webhook headers field keeps repeated header names that differ only in letter case, such as "X-Team" and "x-team", as separate entries. HTTP header names are case-insensitive, so this should collapse to one header that keeps its first value. The page test should cover this case.

ParseHeaders in TargetsViewModel splits the multi-line field on newlines and keeps only lines that contain a colon. It trims the name and the value, drops repeats with DistinctBy on the key, and builds a dictionary. DistinctBy uses the default comparer, which is case-sensitive. So "X-Team: one" and "x-team: three" both survive and the saved webhook carries two keys for what is one header. I will pass StringComparer.OrdinalIgnoreCase to DistinctBy so that only the first spelling and its value stay. The resulting dictionary can keep its default comparer, because after this step there are no case-only duplicates left. I will also update the doc comment.

In the page test, the webhook headers become three lines: "X-Team: one", "X-Team: two" and "x-team: three". That covers both an exact repeat and a case-only repeat. Indexing by "X-Team" would still pass with a stray "x-team" key in place, so the test should assert that Headers holds exactly one entry and that its value is "one".